The grantor/grantee CSV export still reads a single party name column. Parties now store last, first and middle names separately, so the export has to build each name itself. It should print last name first, like "SMITH, JOHN A". A business has only a last name and should appear bare, with no trailing comma. Row order and the other columns stay as they are.

Today GetDataForGrantorGranteeCSVExport selects p.name straight into the Name field of GrantorGranteeExport. Party names are now held as last_name, first_name and middle_name, so there is probably no longer a single name column to read. The simplest fix is to build the display name in the same SQL. Assembling it in VB after the query would mean changing the result type or adding an extra step. I'll use concat_ws twice. The inner call joins first and middle with a space. The outer call joins last name and that result with ", ". concat_ws skips NULLs, but an empty string counts as a value, so every part goes through nullif(..., ''). That covers a business with only a last name, which gives "OTHER". It covers a blank first name, where "DOE" with an empty first name must not become "DOE, ". It also covers a missing middle name, where "DOE, JANE" must not end in a space. I wrap the inner concat_ws in nullif too, so empty first and middle names add no comma.

The document extract's Grantors and Grantees lists probably need the same formatting. Its test now expects "SMITH, JOHN" and "DOE", so that code needs a look as well. The export test should pin down "SMITH, JOHN A" and "DOE, JANE" with a NULL middle name, and the ordering should stay grantor first.